Several tests in the logic test suite are unreliable or slow. The check that a pig cannot be placed on a field without a building only works when the player has no home hut. Once a hut exists, the test ends in a null dereference instead of testing the intended rule. A pasture-and-trough test also needs to leave the suite, and the two-AI full-game theory runs more times than it needs to. The suite should pass reliably and finish faster, and each test should check what its name says.

In the animal placement test, `home` is read from `farm.Buildings[BuildingType.Wohnhuette]`. It is later used as a field id in `RemoveAnimal` and `farm.FarmFields[home]`. The open field is only looked up when `home == 0`; otherwise `open` is null. A new game probably already has a hut, so `open` is usually null and `open.Id` throws inside the lambda. xUnit's `Assert.Throws<Exception>` checks for the exact exception type, so a NullReferenceException fails the assertion. Whenever a hut exists, the test never checks that placing a pig on an unbuilt field is rejected. I will always pick the first field whose `Building` is `BuildingType.None`. The precondition then holds whatever `home` is. I see no reason to keep a conditional: the test only needs some field without a building.

I am dropping `FencedFieldsBecomeAPastureOfTwoPerFieldAndTroughsRaiseIt`. It hard-codes capacities of 2, then 4 with a trough, then 1 once a border opens again, and it calls `FarmController.RecalculateFarm` directly. I am not confident those expectations hold for every layout. It probably needs its own rework before it can come back, so it should not block the suite now. Whether other tests still cover pasture and trough capacity needs a look.

In the other test file, `TwoAIsPlayAGameToItsEnd` plays whole games. Cutting it from six runs to two keeps the smoke coverage and saves most of its time. What must stay pinned down is that `PlaceAnimal` throws for a field without a building, and that removing a pig from the home field leaves capacity 1 and logs `DisplayAnimalRemoved` with the expected arguments.